Screen tests cannot all go through the shared screen-run helper yet. Some screens create a fresh proxy object for every server call, named after the API, so there is no fixed proxy to answer, and those tests keep their own loops. The helper also captures console output only while it opens a screen, so errors raised after a later tap go unseen. I want the helper to answer such calls by API name, each call once, and to let a test start capturing the log at any point, so every screen test can use one way of running.

Today ScreenRun.Open opens the loading view, waits for it, swaps Console.Out for a StringWriter held in s_Log (keeping the old writer in s_Console) and then loads the scene. That capture is tied to Open, so a test that taps a button later has nothing collecting errors for Errors to return. RunUntil runs up to 1200 frames and, after each frame, answers any proxy from its list whose m_call is set. That works for static proxies such as PresentBoxProxy.m_GetPresentList, but my-page calls like DailyLogin or RequestCheck post through a GameObject made per call, named the API plus "APIProxy", so there is no field to check.

I'll move the capture into its own public method that Open calls, so a test can call KeepLog before a tap and Errors afterward. For per-call proxies I'll add a RunUntil overload taking (api, data) pairs, which looks each name up with GameObject.Find and sends the answer to its APIProxy component. Both overloads will share one private loop that runs a frame and then answers, so the frame limit and order stay the same.

The tricky part is that a call object may remain in the scene for some frames after being answered. Without tracking it would be answered again on every frame. A HashSet of answered GameObjects makes each call answered once, while a later call under the same name, being a new object, still gets its answer. GameObject.Find returns only one active object per name, so a concurrent call of one API would go unanswered for as long as Find still returns the earlier, already answered call object. That probably needs a look if it comes up. The my-page and present-box tests switch to ScreenRun and should confirm that each answer reaches its screen and that the log after the receive-all tap is empty.